The private copy helpers in the roof property classes all have the opaque name YL, and their parameters are just L and M. A reader cannot tell which argument is the target and which is the source without reading each body or its comment. The helper should read as what it does, copying a class's own fields from a source into a target. Its call sites should be readable at a glance, and behaviour must not change.

In RoofShapeProperties, YL(L, M) copies theRoofBuffer by reference, plus isMergeGroupElement, isFreeTimberWork and theDialogIsActive, from M into L. It then calls ClearBuffer on L. It runs only when both are non-null, tested with the non-short-circuit &. CopyValuesTo passes the destination cast as RoofShapeProperties, and CopyValuesFrom passes the cast source, so a wrong type means a null and a silent skip. The same YL(L, M) pattern sits in the section, surface, outer surface, living surface and plate property classes. Several of those are empty, and their comments refer to YL by name.

I'll rename the method to CopyFields with parameters target and source in every one of these classes. I'll update the copy constructors and the CopyValuesTo/CopyValuesFrom calls, along with the comments that mention YL or L/M. I'm keeping the argument order of target first, source second. Each helper stays private static per class, with no shared base method, because each one copies different fields. The behaviour stays exactly as it is, including the silent skip on a type mismatch here. Further uses elsewhere probably still need a look. Existing copy tests should pass unchanged: fields copied, buffer shared by reference, and a mismatched type skipped without throwing.